The player's tank ignores friction zones: it drives at full speed through them, while AI vehicles are slowed. The player's tank should slow down inside a friction zone and get back to full speed after leaving it, the same as the AI vehicles.

Vehicle.Update slows AI path following by dividing speed by the zone's friction, with a floor of 0.1, around base.Update. PlayerController overrides FixedUpdate and moves the hull directly with speed times the stick's length, so friction never reaches it. Also, the zone trigger looks up Vehicle only on the collider's own transform. If the player's collider sits on a child object, the zone may never register the tank. That probably needs checking, and searching the parents as well is the more robust fix.

I'll move the clamped friction into a protected Friction property on Vehicle. That way PlayerController divides by the same value instead of repeating the 0.1 floor, and Update uses it too. I'm not changing speed itself, because skills that change speed keep their own value. A test should drive the player toward the zone and check the speed at three points: full speed before it, reduced speed inside it, and full speed again after leaving it.